The add-in cannot be built and started cleanly today. Its startup plumbing is duplicated across the ThisAddIn partial class, and the code depends on the Ribbon tools namespace even though it uses a command-bar toolbar. Because of this, the add-in cannot be opened in the test host, and nothing checks that startup shows the Version 8.00 initialization message and adds a toolbar with eight wired buttons.

Separately, some risk settings point at a task Flag field by its number, and the add-in has no way to read that yes/no value from a task. Both should work so startup and buttons can be tested.

This part of ThisAddIn holds the task field helpers and the InternalStartup region. InternalStartup wires ThisAddIn_Startup and ThisAddIn_Shutdown. After the region sits a block of generated members: the missing field, a public constructor calling base("AddIn", "ThisAddIn"), an Initialize override that fetches the MSProject Application host item, sets Globals.ThisAddIn and runs the Initialize* calls, and a FinishInitialization override that calls InternalStartup and OnStartup. The sibling partial is also being reshaped. It loses its StartupObject attribute, its Application field, its own startup and shutdown handlers and the old command bar fields.

That makes ownership of the entry point unclear. My guess is that these generated members belong in one designer-style place, and keeping a copy here would clash with it or call a different startup path than the host uses. I will remove the block from this file. I still need to check where the constructor, Initialize, Application and Globals.ThisAddIn assignment end up, so there is exactly one of each. The other way would be to keep this block and drop the duplicate elsewhere. I prefer one designer-owned copy because this file should only hold hand-written logic.

The using for Microsoft.Office.Tools.Ribbon goes too. The add-in builds its UI from Office.CommandBar buttons, and the sibling file drops the same using. Nothing in this file appears to need Ribbon types. I will confirm that by building rather than by assuming it.

The other need is reading a Flag field chosen by number. The file already maps a custom field number to a typed read, as GetDurationField does. I will add a matching bool helper that covers Flag1 through Flag20. Each branch checks that the value's runtime type is bool before casting. If it is not bool, or the number is outside 1–20, it shows "Error in GetFlagField" and returns false. That keeps the existing helpers' habit of reporting and carrying on instead of throwing, which matters inside a COM button handler. I considered reflection on the property name ("Flag" + n). I keep the explicit chain because it matches the neighbouring helpers and avoids a late-binding failure the compiler cannot catch.

Edge cases: a number of 0 or above 20 falls into the final else and returns false with the error message. A Flag value that is not a bool gives the same message. Callers therefore cannot tell "flag is off" from "bad configuration" except by the message box. That is acceptable for now, but callers should check the configured number is sane.

Tests run the add-in through the host window with a copied data folder and record message boxes. A start test should pin down that exactly one message, "RiskTool AddIn Version 8.00 Initialized", appears. It should also check that one command bar exists with eight buttons whose handlers come in the order firstButtony_Click, ButtonClick1, ButtonClickx, firstButtonx2_Click, firstButtonx3_Click, ButtonClick2, ButtonClick3, ButtonClick4. A theory should delete each data file in turn (RTV.sys, RiskTool.sys, Import_Groups.csv, Import_Questions.csv) and check that its specific error message appears and no toolbar is added. The flag helper deserves a test through whichever button reads it, covering both a valid and an out-of-range field number.